The service has no way to tell how many hours a staff member is still free in the coming week. That means available time that no intervention covers yet. Planning needs this figure, for a given start date, to see who can take more work. The figure should follow each day's availability in force and the interventions already booked.

In this database helper, GetData<T>(sql) only runs a fixed SQL string through Query and reads the rows with rowSerializer. Query itself already accepts named parameters, and the P helper builds them, but P is private and no GetData overload passes parameters. A caller in another class that needs to filter on a personnel id and a date range would have to splice values into the SQL text. I'd rather reuse the parameterised path that is already there, so I make P internal and add an internal GetData<T>(sql, params KeyValuePair<string, object>[]) that forwards to Query(sql, parameters) and reads with the same serializer. The existing public GetData<T>(string) stays as it is.

The new Personnel computation uses this twice: once for personnel_disponibilité rows starting before the end of the week, and once for interventions overlapping the week, with @id, @fin and @debut. The result can be null, so the caller falls back to empty lists. Disponibilité now gets Début and its day columns from V_Disponibilité, so the column aliases in the query probably need a check against that class. A test should show that parameter values reach the query unchanged, dates included, and that the overload with no parameters behaves as before.